The RPC request action names are inconsistent across modules: the same operation goes by SAV, MODIFY, Add, Insert, UpdateAll, GET, FIND, GetByPK, FetchSingle and so on. We want a small shared vocabulary (Save, Get, Load, Query and the like) so callers and services read the same way.

In this purchase special-offers UI the save path sends PurSpeOffersRequest with ActinMode set to ActionType.SAV. The fetch-by-bill-and-version path sends ActionType.GET. These upper-case abbreviations don't match the naming elsewhere. The request enums are being renamed to a common set, probably on the request class along with its Java-side counterpart. Once that happens, these two call sites stop compiling unless they switch to Save and Get. Other call sites for the same operations already move to those names, for example RetailSpePromotion's GetByPK becoming Get with a version.

I only rename the enum members and leave the request shape alone. ActinMode keeps its odd spelling, and BillId, Version and the VO payload stay as they are. Renaming the field too would widen the change to every caller.

What still needs a look: the server side must map Save and Get to the same behaviour SAV and GET had. Any string-serialized enum values crossing the RPC boundary have to line up with the JavaClass mapping. A test should save an offer, then fetch it by billId and version, and confirm the round trip still works.